The console sign-out handler no longer builds. It still refers to the console user manager and user types under the old `BFS` namespace, but those types now live under `JALVIBEX`, and the persistent singleton helper it uses is probably no longer visible without an extra import. The handler needs to build against the current namespaces and keep working exactly as before. That means it should subscribe to the sign-out event, react only when no primary user remains, and unsubscribe cleanly on destroy. It matters because losing the primary user mid-session must still send the player back to the menu with a notice.

Right now `userSignOutHandler` marks itself `DontDestroyOnLoad` in `Awake` and subscribes to `OnConsoleUserSignedOut` on the `MonoBehaviourSingletonPersistent<ConsoleUserManager>` instance. In `OnDestroy` it unsubscribes, but only after checking that the instance is not null, because the manager can be gone first, for example on quit. The handler acts only when `PrimaryUser` is null. It then looks up `mainMenuUserUI` and either lets that UI handle the sign-out or sets a flag for the menu to show after `destroyAndReload`. Every one of these references names `BFS.ConsoleManagers.User...`. Those types now sit under `JALVIBEX.ConsoleManagers.User`, so the file fails to compile.

I'll keep the fully qualified form and swap `BFS` for `JALVIBEX` in each place: the subscribe, the null check, the unsubscribe, the handler's `IConsoleUser` parameter and the `PrimaryUser` check. I could add a `using` for the user namespace and shorten the names, but that would reshape the file beyond what the rename needs. I'm also adding `using JALVIBEX.UnityUtils;`, because `MonoBehaviourSingletonPersistent` probably lives there now. The new `MonoBehaviourSingleton<T>` in the global namespace is a different, non-persistent base, and switching to it would change lifetime behaviour, so I'm not touching that. The null guard in `OnDestroy` and the sign-out logic stay exactly as they are.

Other scripts that still name `BFS` probably need the same treatment, and that still needs a look across the project. For checking, the file must compile. Signing out the primary user should still produce the menu notice, whether the menu UI is up or not. Signing out a non-primary user, while a primary user remains, should do nothing. Quitting the application should not throw from `OnDestroy`.